The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's type registry through an unqualified `Main.GameInfo`. Inside this namespace, `Main` probably no longer reliably means the framework's root `Main`. Every `TypeInfos` property should still resolve to the framework's own type-instance lookup.

Right now `TypeInfos` in impl_327d_hkpDisplayBindingData__DefaultStruct returns `Main.GameInfo.GetTypeInstanceInfos(12925u)`. C# resolves the simple name `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. A nearer type or namespace called `Main` probably now exists, or is planned, in the SkyrimSE part of the project. If so, this expression binds to the wrong symbol or fails to compile. The same pattern appears in many implementation classes, so the fix has to go into all of them, including the other files I am editing in this pass.

I'll write the name as `NetScriptFramework.Main.GameInfo`, which matches the qualification this file already uses for `GameTypeInstanceInfo`. A `global::` alias would be more airtight. But the partial qualification is enough unless something nested also ends up named `NetScriptFramework`. The return types that say `GameInfo.GameTypeInstanceInfo` stay as they are for now. I still need to check whether they are exposed to the same shadowing. The test should confirm that the project builds. It should also confirm that `TypeInfos` still returns the registry entries for id 12925 and for the other classes' ids.